The app cannot be wired up when the connection monitor needs a crash reporter. The crash reporter takes the API client when it is built, and the API client's own HTTP handlers read the connection monitor. Resolving any one of them then loops back through the other two. The crash reporter should be constructible without building the API client first, and reporting should keep working as it does now.

Right now CrashReporter takes an IRaldalioApiClient in its constructor and stores it. The DI registration builds it by type, so the container has to build the API client before it can hand out a reporter. The connection monitor should hold a reporter, and the API client's handlers read that monitor. That makes a construction cycle: reporter needs API, API needs monitor, monitor needs reporter. The reporter only uses the API in two places, adding a person note with AddCrashPersonNoteAsync and sending a report with SubmitCrashReportAsync. Neither runs at construction time, so the dependency can be deferred.

I'll store a Lazy<IRaldalioApiClient> built from a Func, and read .Value only at those two call sites. The existing constructor that takes a client stays and forwards to the new one with a closure, so callers and tests that pass a client directly keep working. Wrapping every call in a Func without Lazy would re-resolve each time. With Lazy, the client is resolved once, on the first report or note. The registration has to become a factory that passes a closure over the service provider, resolves the problem store eagerly, and takes the logger optionally with GetService. It keeps the same lifetime. Both API calls already sit inside try/catch, so a failure to resolve the client on first use is caught and handled the same way as a send failure. A test should check that building the reporter never calls the factory, and that it calls it once across several sends.